The aspect-ratio scaling in CustomizeFace casts both operands to float, and the second cast is redundant. Alongside similar small cleanups elsewhere, the division should read more simply while giving exactly the same scale values for portrait and landscape custom textures.

When the custom texture is taller than it is wide, CustomizeFace computes adjustScale as width over height, with both sides cast to float. Otherwise it computes height over width, again with both cast. It then applies the result to mainTextureScale on mMaterialFace and mMaterialBackground, as (1, adjustScale) for portrait and (adjustScale, 1) for the other case. Casting the numerator alone already makes C# do float division, because the int divisor is promoted. So the second cast adds noise without changing the result. I drop it in both branches and keep the first cast. Removing the first cast would bring back integer division and give 0 for most textures.

The branch logic and the material assignments stay as they are. Square textures still take the else branch and get a scale of 1. A zero-sized texture would divide by zero either way, so that case is unaffected. This cleanup sits with the others: WeaponElectro no longer calls a redundant GetComponent on the Dummy it finds, and SplattObject loses a stray semicolon. A quick check with a 300x600 texture should still give a scale of (1, 0.5).